The private helper in the MiviZo namespace that builds the list of insertable or editable columns for a class takes its two parameters under the names `a` and `b`. Nothing in those names says that one is the class record being saved and the other says whether the call is for a new row or an edit. The leading comment even has to explain what `b` means. I want the parameters named for what they are, with the comment matching, so the method reads on its own. The fields produced and their values must stay exactly as they are.

Today `GetFields(Class a, bool b)` builds a `List<DBQueryField>` from the class record `a`. It covers ID, Name, SportID from `SportInfo.ID`, CoachID, Salon, Schedule, FixedFee, CreditType, Sessions, Sex, StartDate, FinishDate, Desc, FullTime, Type from `ClassType`, and MaxCapacity, then RegTime set to `DateTime.Now`. CoachID becomes `DBNull.Value` when `CoachInfo` is null. The comment says the same fields come out whether `b` is false (a new row) or true (an edit). The body never reads `b` anyway. The only trouble is readability. `a` hides that this is the entity being saved, and `b` needs a comment to decode it. Other places in the project have the same single-letter pattern, such as `BuildStatement(a, b)`, event handlers taking `(object a, EventArgs b)`, `ReturnResult(string a)` and `_nPosSend(double a)`. Those are being renamed alongside this one, so this is part of one consistent cleanup.

I'll rename `a` to `item` and `b` to `isEdit`. `item` fits because this is a generic per-entity field builder. `isEdit` matches the existing comment's meaning: false means a new row, true means an edit. I'll reword the comment to use the new name rather than drop it. It still records that the flag doesn't change the output, which a reader would otherwise wonder about given a parameter named `isEdit`.

I considered removing the unused flag, since the body ignores it. I won't. Callers probably pass it positionally, and changing the signature would widen the change beyond a rename. The flag may also be part of a shape other entity classes share. Renaming keeps the behaviour and every call site untouched. I'll also leave the null-coach ternary and the RegTime and RegUserID behaviour alone, including that an edit overwrites RegTime. Neither is in scope here.

Edge cases are only about correctness of the rename. Every `a.` reference in the body must become `item.`, including both halves of the CoachID ternary and the nested `SportInfo.ID` and `CoachInfo.ID` accesses. A missed one wouldn't compile, since `a` would no longer exist. The rest of the body past MaxCapacity should be checked for any remaining reference to the old names, such as the RegUserID line. Because the method is private and static, no external caller can bind by parameter name. Named-argument calls inside this class, if any, would still need a look.

A test should pin down that the field list is unchanged. For a sample class with a coach and one without, it should check the same names, values, types and order. CoachID should be `DBNull.Value` when there is no coach, and the output should be identical for `isEdit` true and false. Beyond that, a successful build plus the existing add and edit flows for classes behaving as before is enough confirmation.